If the inner cache load in the archive's Load throws, IsLoading stays true forever, and every later CacheAvailable call keeps choosing the cache even though it never finished loading. After a failed load, callers should go back to using the database.

Right now Load takes a lock, sets IsLoading to true, calls ((ILoadable)clientCachedArchive).Load(), and then sets IsLoading back to false. The flag is there so callers wait for the cache instead of writing to the database while the cache is filling. If the inner Load throws, the reset never runs. The flag stays stuck, and CacheAvailable keeps sending work to a cache that is half-filled or empty. The doc comment even states this as the current behaviour.

I'll wrap the inner call in try/finally so IsLoading is cleared on every path, and the exception still reaches the caller. Catching and swallowing the exception would hide the failure, so I'm not doing that. Since IsLoaded presumably stays false after a throw, a later Load call can probably retry. That still needs a look where IsLoaded is set. I'll update the summary to describe the fallback to the database. A test should make the inner Load throw, then check that the exception propagates, IsLoading is false, and CacheAvailable no longer picks the cache.